The statement-export activate and deactivate handlers build their audit text from localized resource strings, using the audit language field that the other export, delete-rule and report handlers also use. That shared field is being replaced, so these handlers no longer build against it. They need to keep producing the same audit messages in the configured audit language. Each message should keep the same resource key and arguments, including the id-only fallback used before the export is loaded. Audit entries must stay readable and consistent with the rest of the statement-setup audit trail.

Each of the two handlers starts with a provisional audit string. It formats "Audit.Bkstmt.Stmtexp.Activate.Id" or "Audit.Bkstmt.Stmtexp.Deactivate.Id" with the first entry of exportslist. After GetExportFromElmntid loads the first export, the string is rebuilt from the name-and-origin key, "Audit.Bkstmt.Stmtexp.Activate" or "Audit.Bkstmt.Stmtexp.Deactivate". That happens before the permission check. It is rebuilt again for each export inside the loop. Every one of these lookups goes through UMAPIException.resourceManager.GetString and passes m_iAuditLang as the language.

The need comes from outside this file. The same lookups in the export create, update and delete handlers, the delete-rule handlers and the report handlers are all moving from m_iAuditLang to m_oAuditLang. The prefixes suggest the language is moving from an integer-style identifier to an object. That is probably a culture, since GetString's second parameter is normally a CultureInfo. I still need to look at the declaration and at where the value is assigned to confirm this. If the old field goes away, this file stops compiling until it follows.

The fix here is simply to pass m_oAuditLang at all six call sites: three in activate and three in deactivate. I considered keeping m_iAuditLang and converting it at each call. That would leave two sources of truth for the audit language and spread conversion code across every handler. The sibling files are all being switched to the object directly, so doing the same keeps every audit lookup consistent. I will keep the resource keys, format arguments and their order exactly as they are, so the wording of the messages does not change.

For edge cases, the early return when exportslist is null or empty still happens before any lookup, so it is not affected. The id-only fallback matters when Int64.Parse or GetExportFromElmntid throws. It still has to be built before the try block, with the new language value, so error logs still name the requested id. One thing to check is how the new field behaves when it is null or not yet set. ResourceManager falls back to the current UI culture in that case. That could quietly give audit text in the user's language instead of the audit language. I need to confirm that the field is always set before these handlers run.

Beyond this file, every remaining reference to m_iAuditLang in the project has to move as well, including the files not covered here. Any leftover reference either fails to build or keeps reading a stale value. A project-wide search for the old name should come back empty before I finish.

A test should activate and deactivate a known export while the thread culture differs from the configured audit language. It should then check that the audit entry uses the audit-language text and contains the export's name and origin. A second case should make the lookup fail, for example with a non-numeric id. That case should show the audit entry falling back to the id-only message, in the audit language.